Every place that shows a message box or adjusts the main window has to cast AppInfo.MainWindow first, to Window or to System.Windows.FrameworkElement. The casts clutter the call sites, hide the window's real type, and would only fail at runtime. We want AppInfo.MainWindow usable as a window directly at every call site, so the compiler checks these uses.

On this output page, the folder validation shows its information boxes by calling Dialogs.MusicStudioMessagebox.ShowMessage((Window)AppInfo.MainWindow, …). That covers a missing folder, a folder that does not exist, and a custom subfolder with invalid characters. The same cast appears on the output format page, in the rip settings dialogs, and in the page-enter code that nudges the main window's Width to force a relayout, where the cast is to FrameworkElement. The repeated casts suggest AppInfo.MainWindow is declared as a broader type than the window it actually holds. Each caller pays for that with a cast that can only fail at runtime.

I'm making AppInfo.MainWindow typed as the window, which happens elsewhere, and then dropping the casts at each call site. The other option is a typed helper that does the cast in one place. I prefer fixing the declared type because the cast then disappears completely and misuse fails at compile time. On this page only the first argument changes. The captions, the Lang keys and their fallback text, and the log.Info call stay the same. Whatever assigns MainWindow still needs a check that it stores a Window. Other callers that cast it, or that rely on it being the looser type, also need a look. The build is the main test. A quick check that each of the three messages still appears owned by the main window confirms behaviour is unchanged.